The repository type's persistence-mode property, with id C9E7033A-C611-4213-B6E0-3E1B7329C92B, is limited to being read from the latest commit. It should be persisted like an ordinary property, matching the other model types that override the same property, so every type stores and loads it the same way.

Today the constructor fetches the inherited property type by its id and sets its PersistenceMode to ReadOnlyFromLatestCommit. It also sets its DefaultValue to this repository's mode id and restricts Accessibility to AllowRead. Sibling types override the same property id in their own ways: one list type also uses ReadOnlyFromLatestCommit, and another type uses InheritFromParent. So how this property is stored differs by type. I want it plainly Persistent everywhere, so saving and loading treat it uniformly. That is probably also a step towards dropping the special modes, but I still need to check whether anything else relies on them.

I am only changing the persistence mode. The default id and the read-only accessibility stay as they are, so callers still cannot write the value. The same switch to Persistent goes into the sibling list type and the type that currently inherits from its parent. The comment above the assignment describes the old latest-commit behaviour, so I should update it as well. A test should check that this property type reports Persistent, still has the expected default and AllowRead, and that a saved item reloads with the same mode id.